Gameplay numbers in the room logic are written as bare literals, and many of them repeat values that other types also rely on. Entities are centred on their editor boxes using hard-coded footprints (12, 10 or 24 pixels). Light radii, explosion radius, damage, knockback and stun, shockwave and prop impact damage, and the 16-pixel tile size all appear inline. Tuning one of these means hunting through several files, and a missed copy quietly misplaces spawns or breaks balance. Each value should have one authoritative definition that the room reads from, with the game's behaviour exactly as it is today.

The room constructor walks the level's entities and places each one with CenteredOrigin(entity.Bounds, size). The size is a literal: 12 for the player spawn, props, ghouls, bandits, switches, tool pickups and braziers, 10 for lasso posts and signs, and 24 for the foreman. Those numbers only work while they match each entity's real hitbox. If someone resizes a Ghoul or a Brazier, spawn centring drifts and nothing flags it. Light code has the same problem. The player's light is 64 or 18 depending on the lantern, the flame light is 44 and a lit brazier is 56. The explosion handler ignites fire and breaks cracked tiles with a radius of 40f, deals 3 to enemies with 200 knockback and a 0.5 stun, and deals 1 to the player. Shockwaves deal 1 and kicked props deal 2. The tile-rectangle helper divides by 16f.

I want each number owned by the type it describes, with the room reading it from there. Sizes go on the entity classes: Player.HitboxSize, KickableProp.Size, Ghoul.Size, Bandit.Size, ShootSwitch.Size, ToolPickup.Size, LassoPost.Size, Brazier.Size, Sign.Size and Foreman.Size. Light radii go on Lantern and Brazier. Combat values go on Explosion, Shockwave and KickableProp. The tile size goes on CollisionGrid.TileSize. I could instead collect everything into one big tuning class, but that splits a hitbox size away from the type that uses it for collision. Keeping each value beside its owner is the better way to stop the two from drifting apart. Explosion.Reaches already lives on Explosion, so the fire and rubble radius should probably come from the same place as the reach test. I still need to confirm whether Reaches uses the radius I define.

The same duplication shows up outside the room, so I'll sweep those files in the same pass. Door bounds, LevelData pixel sizes, the LdtkLoader grid-size check and its error message, and TileMover's cell all multiply or compare by 16 and should use CollisionGrid.TileSize. IEnemy's pick hit should use Pick.Damage, and its flame response should use Lantern's flame damage, knockback and stun. EnemyBody's pull stun should come from Lasso. The cover check in Bandit should use its cover reach, CoverPose should use Bandit.ExposedTime, and ScriptedRoute's 80 should use Player.WalkSpeed. The gamepad trigger threshold in the input reader moves from 0.2f to InputSnapshot.DeadZone. That is only behaviour-neutral if DeadZone really is 0.2, so I have to check it before folding the two together.

Types are the main edge case. TileMover is to assign the tile size to a const float, so TileSize should be a const int. That makes the tile-rectangle helper's division a concern. It stays floating-point only while bounds.Left and the other Aabb edges are floats. If they were ints, Floor and Ceiling would see truncated integer division and partly covered tiles would stop counting. I'll confirm that Aabb exposes float edges. The loader's comparison and message text stay correct with an int constant.

Every new constant must equal the literal it replaces: the sizes 12, 10 and 24, light radii 64, 18, 44 and 56, explosion radius 40, enemy damage 3, knockback 200, stun 0.5 and player damage 1, shockwave damage 1, prop impact damage 2, and tile size 16. The existing comments that quote these numbers, such as the lantern widening the light from 18 to 64 and the pick's 2 damage, stay accurate that way.

Tests should pin down that nothing moves. Spawn origins for each entity kind in a sample room should match the positions the old literal sizes produced. Player, flame and brazier light radii should match for lantern and no-lantern cases. An explosion should still damage, knock back and stun enemies as before. The tile rectangle for pixels 8 to 40 should still span tiles 0 to 2 with width 3.